The main fingerprint form misbehaves in several places. When reading a scan fails, the retry request sent to the partner program is immediately overwritten by the scanner id, so the partner never sees it. The C30 log line for "vinger_inlezen" shows the previous student's code. After enrolling, the stored student code stays set. Saving an image without typing an extension leaves the file with none. Some failure and cancel paths leave the wait cursor on or never release images. The form should report the right state to the partner, log correct codes and clean up on every path.

The scanner image handler has a try/catch. On failure the catch logs C08 and calls set_vingerscan_input("<vingerscan_opnieuw>"). But set_vingerscan_input(getId(scanner.Id)) runs after the try/catch on every path, so the retry marker is replaced straight away before FindPartner runs. I want the scanner id sent only on success, so that call belongs at the end of the try block. Reordering the catch would not help, because the catch has to win only when something throws.

The "vinger_inlezen" command logs "Lees vingerscan in " + cCursistcode before it reads the new code from strreader, so the log names the old student or an empty string. Reading first and logging second fixes that. In the same area, cCursistcode is never cleared after Data.Database.Records.Add. A stale code could be used again for a later enrollment, so I clear it right after the record is stored.

Several paths leak resources or leave the UI in a bad state. In the extraction code, the C12 failure branch and the C13 exception branch both exit without resetting UseWaitCursor and without disposing the clone. Both need UseWaitCursor = false and clone.Dispose() before they report. In the load-from-file handler, the source image is not disposed when the resolution dialog is cancelled. It is also not disposed after NImage.FromImage has made the grayscale copy. Once gray exists, the source is no longer needed. I need to check that OnImage takes only gray and never the original. In the log method, after Invoke marshals the call to the UI thread, the calling thread should stop there, so I add an explicit return.

The save-image handler checks Path.GetExtension(fileName) == null to decide whether to add the format's default extension. GetExtension returns null only for a null path. For a name without an extension it returns an empty string, so the check never passes and files are saved with no extension. String.IsNullOrEmpty covers both cases. Most of this is form code and hard to unit test. The checks worth doing by hand are: a failed scan sends "<vingerscan_opnieuw>" and not the id; the C30 log shows the freshly read code; and saving "foo" with a chosen format produces "foo" plus that format's default extension. For the cleanup paths, the wait cursor should be off after an extraction failure.